When a software-version tag is missing one of its release fields, GetRelease and GetInterrimRelease still report no error. The returned string also says nothing about the missing field. The helper writes its "== null" note back into the field itself instead of into the output. Callers cannot tell that a version string is incomplete. Both methods should flag an error when any of their fields is null. The output should also show which field was null.

Right now both GetRelease and GetInterrimRelease set bErrorOut to false and never change it. So the out flag is meaningless. SafeAddObject takes the field by ref. When the field is null, it assigns the field a string built from the field name, " == null" and the separator. That text never reaches strTemp. The null part drops out of the result, and the object passed in gets changed as a side effect. The null-conditional ToString on a value already known to be null adds nothing. Because the field is now non-null, a second call on the same object probably prints the "== null" text as if it were the real value.

I am computing bErrorOut directly in each method. GetRelease checks whether u8_release_type or any of the three u8_main_release_tag fields is null. GetInterrimRelease checks the two interim tags. I considered having SafeAddObject return or report a flag. The per-method check is simpler, though, and leaves the helper's signature alone. The flag has to be computed before any SafeAddObject call, or at least without depending on it. Once the helper stops assigning to the field, the order no longer matters either way.

In the null branch, the helper should append the name, " == null" and the separator to strTemp. It should leave objTemp untouched. The ref on the parameter remains but is no longer used for writing, so I am trimming the doc comment's claim that the method can assign to it. The non-null branch stays as it is.

Tests should cover several cases. All fields set should give no error. Each single null should give an error, and the output should contain that field's "== null" text. After either call, the wps fields should still be null.